The OCI layer has no way to call Oracle's subscription functions, which enable, register and unregister a subscription. Because of this, features that depend on database change or event notification cannot be built on top of it. These three calls need to be reachable from managed code in the same way as the other OCI functions.

This file holds one public static delegate field per OCI function, such as OCILobWrite, OCIRefIsNull and OCIServerAttach. An initialization block assigns each field from the matching Oci method. The other class now declares DllImport entries for OCISubscriptionEnable, OCISubscriptionRegister and OCISubscriptionUnRegister. Nothing in this file exposes them yet, so code that goes through these fields cannot use subscriptions. I'm adding three fields and three assignments next to the LOB ones so they follow the existing pattern. Calling Oci directly would skip whatever switching or indirection this block exists for.

The delegate types _OCISubscriptionEnable, _OCISubscriptionRegister and _OCISubscriptionUnRegister have to exist. Their signatures must match the imports exactly, because the method group will not convert otherwise. Register's handle is passed by ref IntPtr, and all three calls return int. Those types are probably declared elsewhere, and I still need to check that. A test should confirm the fields are non-null after initialization. It should also confirm that each field resolves to its matching entry point in the OCI library.